Importing a buyer catalog into a tender request crashes with a null reference in some cases. This happens when the heading loop finds no heading to close the chain, or when the request carries no evaluation at all. The import should complete cleanly in these cases: no heading chain is closed, and the evaluation step is skipped. Catalogs without headings or requests without evaluations should not abort the whole import.

Today, after the loop that fills container.Outlines, the code sets container.LastChildLine from lastLine.Identifier and clears lastLine.SiblingLine. It does this without checking lastLine, so when the loop never assigns a last heading, this throws. Later, the post-persist step reads this.request.Evaluation.Phases directly, so a request whose Evaluation is null fails at that point, even though the Phases null check shows that a missing evaluation is expected. I'll guard the chain-closing pair with a single lastLine != null check, leaving LastChildLine unset when there is nothing to close. I'll extend the evaluation condition to test Evaluation before Phases.

I'm also wrapping the DataSheetDivisions.Add(container) call in a null check. Whether container can really be null at that point still needs a look, because the outline code just above dereferences it. The check is cheap, though, and keeps a null entry out of the freshly created list. I'm not restructuring the loop or giving a default last line, because inventing a chain end would be worse than leaving it empty. Tests should import a catalog that produces no headings and a request with a null Evaluation, and check that both complete without exceptions.